The reflection-based loaders in the ERPBaseLib entity classes are cluttered with noise. They call ToString() on a property's type name, which is already a string, before lowercasing it. The null and row-count checks are wrapped in doubled parentheses such as ((dt)!= null). The same pattern is copied through the organization class and several sibling entity classes, so it is harder to read and review than it needs to be. I want these spots tidied up consistently across the library. Behaviour must not change: the same records should load into the same property values, and the child and employee checks should return the same results.

Both organization loaders use the same pattern. Each queries BPMS_Organization for a single OrganizationId where DeleteMark is not 1. If exactly one row comes back, it walks this.GetType().GetProperties(). For each property it compares the lowercased PropertyType.Name against "int32", "double", "decimal" and "datetime", and parses the column with the matching TryParse before calling SetValue. It skips any property whose type name starts with "list". Every one of those comparisons is written as PI.PropertyType.Name.ToString().ToLower(). Type.Name is already a string, so the ToString() call returns the same instance and does nothing. It only makes each condition longer and suggests a conversion is happening when none is.

The guards have the same problem. They read if (((dt)!= null) ) and if ((dt.Rows.Count == 1)). The later method, which looks for child organizations by ParentId and then for employees by CompanyId, DepartmentId or WorkgroupId, uses ((dt.Rows.Count > 0)) before returning -1. The extra parentheses change nothing about evaluation order. They just make a simple null check look complicated.

I'm removing the redundant ToString() and the extra parentheses directly rather than pulling the type dispatch into a shared helper. The loop body is clearly duplicated: the two organization loaders are nearly identical, and the sibling classes repeat the same chain with different variable names such as item, pi and p. A shared mapper is tempting, but the copies are not identical. One sibling handles "nullable`1" through DbReader.HackType. Another sets DateTime defaults to DateTime.Now instead of leaving them unassigned. Another omits the datetime branch entirely. Merging them would silently change behaviour somewhere. This pass should be a readability cleanup that anyone can verify by eye, so I keep every branch, every comparison literal and every TryParse exactly as it is.

Edge cases are therefore about making sure nothing shifts. The literals stay the same and ToLower() still runs on the same string, so the same branches match the same property types. The "list" prefix check still uses Substring(0, 4) on the lowercased name, in the same position in the chain, so it behaves as before. The null guard still runs before Rows is touched. The row-count conditions keep their exact comparisons: == 1 in the loaders and > 0 in the dependency check. A query returning zero rows or several rows leaves the object unpopulated, just as now.

The same cleanup has to reach every entity class that carries a copy of this chain, or the library ends up half-converted. That includes the ones using item, pi and p, and the "nullable`1" comparison in one of them. I'll search the project for "Name.ToString().ToLower()" and for the "((dt)!= null)" form so none are missed. The SQL strings, the EscapeSql calls and the return values stay exactly as they are.

A test should pin down that behaviour is unchanged. Loading a known organization should populate its int, double, decimal and DateTime properties with the same values as before and leave list-typed properties alone. A key that matches no row should leave the object at its defaults. The dependency check should return -1 when a child organization exists and also when an employee references the id through any of the three columns. For sibling classes with the nullable branch, a nullable column should still go through HackType.